Click handlers in the window GUI classes are named inconsistently. Some end in "Pressed" while others are bare, like OnSkillSlot, OnExitButton or OnClose. Every button and slot click handler should follow the same "…Pressed" naming, so the handlers are easy to recognize and search for across windows.

In HeroSkillLevelUpGUISeason2, Awake wires the level-up and exit buttons to OnLevelUpButtonPressed and OnExitButtonPressed. Each skill slot in uiSkillSlots, though, goes to a handler just called OnSkillSlot. The mismatch is only a naming one. The handler looks up which slot was clicked with Array.FindIndex on the incoming GameObject, and it bails out if creature is null or the index is negative. None of that logic needs to change, so I'm only renaming it to OnSkillSlotPressed.

Since the method is private, I only need to update it and the foreach subscription in Awake. I'll still search for any other reference to OnSkillSlot in the class. The same convention pass covers several other windows. HeroInfoMenuGUISeason2, ExpeditionOrganizerGUI, GuildRaidRankingPopupGUI and GuildNoMemberGUI get the same rename. In GuildNoMemberGUI the renamed handler is also called directly, so that call site has to follow. ExpeditionGUI replaces its inline tab delegates with a named handler that branches on the clicked object. The behavior is meant to stay identical, so the check is that the project compiles and each slot click still reaches the same logic.